Two world tests are unreliable. The main-menu check for the Xerneas prop and the seal reads the menu too soon after it is created. The cry-volume test spawns and summons Pokémon but leaves the wild ones standing afterwards, so later tests start in a cluttered world. Both should pass reliably and leave the world clean. The cry test should also confirm that a Pokémon body's own sounds are gone and that its hit effects play its cry.

In TheMainMenuShowsXerneas the test adds a FejdStartup component and waits only 0.1 seconds before it looks for PH_MenuXerneas and Menu_Seal. The menu's setup probably hasn't finished in that time, so I'll wait a full second. Shorter waits or polling would also work, but a plain wait matches how the rest of the suite uses the host. The cry test spawns wild pidgey and summons a party member. It ends with ph_recall 1 only, which clears the party but leaves the wild spawns. Other tests in the suite now count spawns, for example the Meadows cap of 3 within 80 m, so leftovers would break them. I'll add ph_clear to the same run as the last recall.

Before the volume part of the cry test, I also want to pin down the prefab itself. PH_pidgey should have no ZSFX anywhere in its children, including inactive ones, because its body sounds must give way to its cry. Its Character.m_hitEffects should hold an entry whose prefab is named PH_cry_pidgey. These checks only read the prefab, so they can run first without touching the world. That way a prefab regression shows up as its own assertion failure rather than a confusing volume mismatch.